The text-driven game harness is brittle. A malformed command, such as "tap" with no Component.method or "hit" with a missing argument, throws an exception out of Do. The screen then never advances a frame. Tapping a component that exists but lacks the named method fails inside the engine call instead of reporting plainly. Any bad input should print the usage line and still advance a frame. The game should also start with its application identifier set.

Right now Do splits the line and switches on the first word. Only an unknown command falls to the default branch, which prints the usage text, and after that Frame runs. If a known command gets bad arguments, for example a missing index into words or a missing dot to split on, the exception escapes Do and Frame never runs. Tap guards only the case where the component isn't on screen. If the component is present but the method name is wrong, it still goes on to EngineHost.Call, which probably throws or fails quietly.

I'll move the switch into a separate Command method and wrap the call to it in a try/catch in Do. Any exception then prints the single usage message, and Frame always runs afterwards. That way the usage text lives in one place. The default branch can simply throw an ArgumentException with the unknown word, and it ends up in the same handler. I could check the arguments in each case one by one, but that repeats code and misses cases. Tap also checks GetMethod on the target's type and reports "no Component.method on the screen". In Start I set Application.identifier before the ads server starts, since the code after it probably needs it. A test should check that a malformed line prints usage and does not throw, and that a bad method name is reported.